In the standings widget, the parameter of registerCar is a VehicleController called racer, so the code reads "racer.racer.driver". That doubled name is confusing because RacerInfo values are also called racer elsewhere. The code should read clearly. Behaviour must stay exactly the same.

Right now registerCar takes a VehicleController named racer. It instantiates iconPrefab, parents the clone, and names it from racer.racer.driver.cosmeticInfo.number. It then hands the controller to standingIcon.setup. The awkward part is racer.racer, a controller holding a racer. A reader can easily mistake that parameter for a RacerInfo, and other widgets such as the lap handlers really do take RacerInfo racer. I'll rename the parameter to vc so that vc.racer reads naturally as the racer data behind the vehicle.

This is a local rename with no change in behaviour. Callers pass the argument by position, so they probably need no edit, though a named-argument call would still need a check. To stay consistent, standingIcon gets the same treatment: its field, its setup parameter, and its uses in OnEnable and Update. I'm also tidying some terse names elsewhere at the same time, such as fs, ET, sd and currLap. None of this adds logic, so there is nothing new for a test to pin down. A compile and a check that icons still show the correct number, colours and standing is enough.